When the recorder's main window closes, the task builder is never told. Once the save step has run and the workspace has not cancelled the close, the task builder should get a signal so it knows the recorder session has ended. If the user cancels the close, no signal should be sent.

Today MainWindow_Closing sends a SaveFileMessage with ShowCloseConfirmation set. It then copies message.Cancel into e.Cancel, which lets the workspace veto the close. Nothing else happens after that, so the task builder waiting on the recorder is never notified. A SendAMTBSignalMessage already exists for signalling the task builder. The natural place to send it is right after the cancel decision, and only when e.Cancel is false. A cancelled close must not signal, because the window stays open. I am going through the messenger rather than calling the signalling code directly, so the window stays decoupled like the save path does.

The XML doc comment needs updating to describe the new behaviour. There is one edge case to check. The comment says the close can happen "unless the workspace itself asked to close after saving". That earlier branch probably returns before reaching this code, so it still needs a look to confirm whether that path signals elsewhere. A test should pin down that a confirmed close sends exactly one signal and a cancelled close sends none.